The flying enemy (helicopter) snaps instantly to face each new target point when it flies its waypoints or chases, which looks jarring and unnatural. It should turn toward its heading gradually, at a rate designers can set in the inspector.

Right now the facing helper in FlyingMovementController takes the vector to the target point and flattens it by zeroing y. If that vector is longer than a tiny threshold, it assigns Quaternion.LookRotation(direction) straight to transform.rotation. So whenever the target changes, for example at a waypoint switch or the start of a chase, the helicopter turns to the new heading in a single frame. The threshold guard still has to stay. Without it, a near-zero direction would make LookRotation degenerate.

I'll add a serialized turnSpeed in degrees per second and replace the assignment with Quaternion.RotateTowards from the current rotation, stepping by turnSpeed times Time.deltaTime. I prefer this to Slerp with a factor because the turn rate stays constant and does not depend on the frame rate. A turnSpeed of zero would freeze the facing, so the scene setup must set a value, and the test scene uses 90. The tilt animation probably needs the same kind of smoothing so it does not jump either. Tests should check that the state flow of flight, chase and attack still works with the slower turning.